Every recorded analytics event carries a kind label ("Design", "Progression", "Business", "Resource") alongside its event id, value and custom dimensions. That label should no longer be part of the recorded event, so each record holds only the event id, value and dimensions in effect when it was sent.

Right now `GAEvent` has four public fields: `kind`, `eventId`, `value` and `dimensions`. The private `send(kind, eventId, value)` builds one, copies all three arguments into it, and then gathers the current dimensions. I want the record to stop holding the kind. So I drop the `kind` field, stop assigning it in `send`, and trim the doc comment so it no longer lists the kinds. An alternative would be to leave the field in place and simply ignore it. I'd rather remove it, so nothing can keep depending on it by accident and the compiler points me to every place that still reads it.

I keep `send`'s `kind` parameter for now. The public helpers probably still pass it, and the rest of `send` may still use it. Whether it is needed at all needs a look. Every reader of `GAEvent.kind` elsewhere in the project has to change along with this, probably tests or tooling that inspect recorded events. A test should check that the recorded events still carry the right `eventId`, `value` and `dimensions` for each type of call. Comparisons that used to separate events by kind need to use the event id instead.